The tool-window tests carry their own copies of helpers that other test classes also need: one that keeps closing message boxes (Mono shows a MessageBox as an open form) and one that writes scaled copies of the sample model as company files. Similar dialog-answering code is also duplicated elsewhere, and the Expected Life test sits with the tool windows although it is a workbook job. I want these tests to use shared helpers, the Expected Life test to live with the other workbook tests, and no check that another test already covers.

Today the tool tests define three private helpers. CloseMessageBoxes starts a 200 ms timer that closes every open form whose type name contains "MessageBox". MakeCompany rewrites each "Cell=" line of the sample Sample.MTX, multiplying the third pipe-separated field by a factor, and saves the result under a chosen name. The Excel tests have their own versions of the same ideas, a one-shot message-box closer and a file-dialog answerer with a recursive AllControls walk. Each class is slowly growing its own Mono dialog plumbing, and the copies behave slightly differently: one closes every box it sees, another stops after the first visible one.

The cause is that nothing shared exists yet, so every new test class would copy these helpers again. I am adding a shared test helper module. It will have MakeCompanies(Folder, factors...), which writes one company per factor, and AnswerDialog, which answers the next dialog by button text, with an optional file name and form type name. Doing it this way, and not just making MakeCompany public on this class, keeps the fixtures out of any one test class, so the new dashboard test classes can use them too.

MakeCompanies names its files after the factor, probably Comp1.MTX, Comp2.MTX, Comp3.MTX. That means the tests here can no longer use the names A.MTX and B.MTX. In the averaging test, the hand-written SCL must list Comp1.MTX and Comp3.MTX as children. CellOf has to read Comp1.MTX, and the expected values stay as they are: four times A for the sum and twice A for the average, because the factors are still 1 and 3. In the nested consolidator test, MapOnto targets become Comp1.MTX and Comp2.MTX. The assertions of A at the node and 3×A at the root still hold with factors 1 and 2. One thing I need to check is whether MakeCompanies uses invariant culture just as MakeCompany did. If it does not, the "R" round-trip of the scaled values could break on a non-English locale.

The plain two-company consolidator test repeats what the nested test already checks. That test also maps two companies with factors 1 and 2 under the root and asserts Consol001.CON.MTX equals three times the first company. It also exercises save and calculate through the form. So I drop the simpler test rather than port it. Its NumChildren check on the root is the only thing it adds, and the nested test already checks NumChildren on the inner node.

The Expected Life test moves out. Its workbook setup with ClosedXML belongs in the Excel tests, whose summary already names the Expected Life Calculator. Once it is gone, this class no longer needs the message-box closer at all. The summary here should drop Expected Life from its list. In the Excel tests, the local message-box and file-dialog helpers go away in favour of AnswerDialog("OK", "", "MessageBoxForm") and AnswerDialog("Save", FileName).

For verification, the remaining tool tests must still pass with the new file names: the sum and average node values, the depth limit of four, and the Level2 parent name. The moved Expected Life test should still produce 3.75 years, the CSV line, and the sticky profile entry. I also need a timer from AnswerDialog not to stay armed once a test has finished, since that could close a box in a later test.